The convert-to-skin refactoring never finds controls or a .skin target. The project files it walks are disk-file proxies that carry no parsed elements, so nothing matches. It should search each file's real parsed content so that skin lookup and control linking work again.

Right now the code loops over activeProject.AllFiles and casts each entry to SourceFile. When it finds a name ending in ".skin" it stores that SourceFile in _SkinFile. In the second loop it enumerates the SourceFile itself, looking for ServerControlElement nodes. The entries the project's file manager holds are probably just proxies for the files on disk, with no child nodes. So enumerating one yields nothing, and _SkinFile points at an empty shell. The fix is to use the ParsedTree of each SourceFile in both places. The same change is being made in the ASP helper GetClassElement and in the code-behind lookup in the event handler provider, so this approach fits the rest of the codebase.

_SkinFile's declared type may need to change to whatever ParsedTree returns, and every use of _SkinFile needs checking. ParsedTree might be null for a file that has not been parsed, and the loop would then throw, so a guard may be needed. A test should check that a project with a .skin file and a linked server control returns a non-empty match.